Several POS source files carry `using` directives for namespaces they no longer reference. These include logging, order share components and services in this core file. The clutter hides real dependencies and triggers IDE warnings. The unused imports should go without changing behaviour.

This core file in `DALLALIN.RMS.POS.Cores` imports `DALLALIN.RMS.Common.Logging`, `DALLALIN.RMS.POS.Components.Shares.Order` and `DALLALIN.RMS.POS.Services`. As far as I can tell, nothing in the body uses types from those namespaces. The same pattern shows up across the member, shop-setting, order and restaurant pages, which are being cleaned alongside. In one place, removing an import could make a name ambiguous or change which type it resolves to. That is why the shop-setting page gets an explicit `PrintService` alias to the `Business.Services.Print` type. Here I only drop the three directives and leave the rest, including the `OrderAmountLogic` and `SharePages` imports, untouched.

I'd rather do this by hand than blanket-run "remove unused usings" across the solution. Razor and partial classes can use a namespace from markup or another partial, so each removal needs a compile check. The real test is that the solution still builds with no new errors or ambiguity warnings. Runtime behaviour should stay identical.